The service test classes each carry their own identical private copy of a helper that runs DataAnnotations validation on a view model the way MVC would. Other test helpers repeat the same three lines inline. The test suite should have one shared way to validate a form, so the copies cannot drift apart.

In this class-group test file, a private static Validate(object vm) builds a List<ValidationResult> and calls Validator.TryValidateObject with validateAllProperties set to true. Six other test classes define the same method. Two more helpers repeat the body inline: an Errors method that projects member names, and a foreach that asserts NumberOfSchoolYears. TestDatabase is already a public static class that every test uses to reset the databases, so I'll put a public static Validate there. I prefer that to a separate helper class or a base class for the tests, because the tests are not built around a common base and one more static class would add little.

In each test file I'll delete the private copy and add "using static ClassLibrary.Service.Tests.TestDatabase;". That way the existing Validate(...) calls compile without being edited. The System.Collections.Generic and System.ComponentModel.DataAnnotations usings become unused here, so I'll remove them. The shared method must behave exactly as the copies did, with all properties validated. That keeps the existing message and member-name assertions as the check that nothing has changed.